When a new map loads in the same run, the zombie-mode enemies keep the static patrol and hide point lists from the first map. Those points may be destroyed or belong to another map. Enemies should always use the current map's points.

Today ZombieForZombieMode.Start searches by tag for gangsterPoints and hidePoints only while the static arrays are null. The first instance fills them and every later instance reuses them, even after a scene change. When another map loads, the arrays still hold objects from the old scene, which Unity has destroyed, or objects whose tag carries a different GameData.curMap. Resetting the arrays to null from some scene-load hook would also work. But the cheapest local fix is to make the existing guard detect staleness. It should search again when the array is null or empty, when its first element is destroyed (Unity's bool operator on a dead object), or when that element's tag is not the current map's tag.

Checking only the first element is enough, because a scene unload destroys all the points together. An empty array also triggers a fresh search each time. That costs little, but a map with no points still gets an empty array, and the Random.Range indexing probably still needs a look. The same guard has to go into BossForZombieMode, SangShiForZombieMode, ZombieForMixedMode, Zombie and GangsterCS so they stay consistent. A test should load map A, spawn an enemy, switch to map B, spawn another, and check that its points carry B's tags and are not destroyed.